The rating screens in Gui.Rating still refer to the server API through the Plarium.Vikings.Server.API namespace, but that namespace now lives under Braredex.Vikings.Server.API. Until every reference to RatingType and RatingPeriodType points at the new namespace, the rating UI (user list, filters, personal leaderboard, alliance list) won't build against the renamed API.

This list control sets its filter to Power and Week when it is constructed and subscribes to CoreBase.Server.Ratings.Ratings. It keeps _type and _period fields and compares them in FilterChangedHandler so it doesn't reload when the filter hasn't changed. All of that uses fully qualified Plarium.Vikings.Server.API.RatingType and RatingPeriodType names. The change is a namespace rename only. I'm keeping the fully qualified style and swapping the root to Braredex rather than adding a using directive, because the sibling files use the same pattern and a bare RatingType would probably clash with the local RatingType enum that LeaderboardRatingListItem uses (it assigns RatingType.My).

The same substitution has to happen in UsersFilterBlock, MyFilterBlock, the leaderboard list, the alliance list and LeaderboardRatingListItem. Other callers of these types, such as PanelManager and LanguageHelper, probably need it too and still need checking. The enum members and the logic don't change. A full build with no leftover Plarium references is the main check. A quick manual test should confirm that the default Power/Week filter still loads the list.